The orientation helpers that switch the app between landscape and portrait each store the orientation in a throwaway local variable before assigning it to the activity. This indirection appears in both the native wrapper and the JavaScript-exposed bridge. The code should be tidied so that each helper simply sets the requested orientation, keeping behavior exactly as it is.

Right now Landscape and Portrait exist twice in this file. One pair is a plain wrapper that sets activity.RequestedOrientation. The other pair is marked JavascriptInterface and Export and sets context.RequestedOrientation. Each method first assigns Android.Content.PM.ScreenOrientation.Landscape or Portrait to a local named orientation and then assigns that local. The local adds nothing. It is the same value, there is no conditional or reuse, and it only makes four short methods read longer. This goes along with similar cleanups I'm doing elsewhere, such as GetVersionName and the download success flag.

I'll inline the enum value directly into the assignment in all four methods. I'm not factoring the two classes into a shared helper, because one works on activity and the other on context, and the JavaScript-facing methods need their attributes and signatures intact. Behavior does not change, so there's little for a test to pin down. A check that calling each method leaves RequestedOrientation at the expected value is enough.